A response and a command timeout can both try to finish the same command. Today the receive path and the timer thread each read the current command, abort it and call its receiver with no coordination between them. If a response comes in just as the timeout fires, the command can end twice, get both a Response and a Timeout callback, or hit a null current command. Exactly one outcome should reach the caller for each command, and nothing should crash.

In the receive path, when `_currentCommand` has a `RspBuilder` and the builder reports `IsDone`, the code takes the response and `RspReceived`, calls `AbortCmd()`, and invokes the receiver, all without locking. The timer loop sleeps 100 ms, decrements `tick`, and at zero either handles the command in the branch above the else (which I'm not changing) or takes `RspReceived`, calls `AbortCmd()`, and fires a Timeout. These two run on different threads and touch `_currentCommand` and `tick` at the same time. So a late response and an expiring timer can interleave: both abort, both call back, or one reads `_currentCommand` after the other has cleared it.

I'll put both critical sections under `lock (_commandQueue)`. That is an object both threads already reference, and it probably guards the queue that `AbortCmd` works on; I still need to check that `AbortCmd` doesn't take a conflicting lock. The state checks, the `tick` decrement, the receive path's `try` block and `AbortCmd()` go inside the lock. The receiver delegate is captured into a local and invoked after the lock is released, because user callbacks often enqueue the next command, and calling them under the lock would risk deadlock or long blocking. Whichever thread gets the lock first clears the command, and the other then sees null and does nothing. A test should race a completing response against the tick reaching zero and assert exactly one callback per command.